When the crop window is left, either by confirming the new crop or by cancelling, it is only hidden. It stays alive in the background and counts as an open form, which can confuse later windows and leave stale state. Leaving it should really close it.

Both exit paths, the confirm handler that sets objFrequency.IsNewCrop and ParamLists.flashPtr and Cancel_Btn_Click, call Hide on objFrequency.objcrop. They then bring the frequency window back and restart its Scoll_timer. A hidden form is never torn down. It stays in Application.OpenForms and keeps its state for the next time. Anything that scans open forms, as the test helpers and the flash message window do, can then pick up the stale crop window. Changing both calls to Close ends the window's life on either path. The rest of each handler stays as it is: showing objFrequency, restarting the timer, hiding Play_Btn, and setting Opacity to 0 on cancel.

I still need to check a few things. Wherever the crop window is opened, a fresh objcrop must be created each time, because a closed modeless form is disposed and cannot be shown again. The Opacity assignment in Cancel_Btn_Click runs after Close. If that handler lives on the crop form itself, I have to confirm that touching its properties after Close does no harm. A test should confirm and cancel the crop window, then check that it is gone from the open forms, that the frequency window is visible again, and that reopening the crop window works.